Looping objects in the scenes should keep looping until the player taps them off, but the tests never check that. Each kitchen test starts a loop (pot, fridge song, knife, owl, pipe, window step two) and then taps it off almost at once, before the clip can finish even one pass. If a loop quietly ended after its first play-through, and the object fell back to idle on its own, nothing would fail. I want the kitchen tests to prove that a running loop is still running later on, and that a tap after that point still stops it cleanly.

Today each kitchen test follows the same pattern. It taps an object into its playing state, checks a few frames of motion with Track or a short Host.Wait, and then taps it again right away. It then asserts the idle status and the "stop ... loop" line. The pot taps again as soon as the 2.5-second lid track ends. The fridge waits only 0.5 seconds after the song starts. The knife, owl, pipe and window also tap right after their checks. All of that happens early in the loop's life, so the tests would pass even if the loop stopped after one pass of its clip.

I think the cause is probably timing. A loop that "ends" after one pass and resets its status to idle would turn the second tap into a restart instead of a stop. These tests would never reach that point. The fix for the test side is to let more time pass before the stopping tap. That wait should probably run past one full pass of each clip. The assertions after the tap stay exactly as they are. Status must be idle, the stop line must appear, and the visible parts must go back. Those checks now catch the failure on their own. If the loop had ended and the object gone idle, the tap would start it again and the idle assertion would fail.

I could have added a fresh "end ..." assertion to each kitchen case. The roof tests do that for the ghost and the cleaner, and the living test checks that the master loop was played only once. For the kitchen objects, though, the existing tap-then-idle assertions already tell "still looping" apart from "already finished". A wait before the tap is the least intrusive change there. The wait lengths differ per object: 2 seconds for the pot and knife, 1 for the owl, 1.5 for the pipe, 3.5 for the window, and the fridge's 0.5 grows to 4.5. I assume each one is chosen to clear that object's clip, but I still need to check them against the real clip lengths.

One edge case to keep in mind is that Host.Wait advances simulated time. Every wait makes the suite longer, so the waits should stay close to what each clip needs. Another is the fridge: the longer wait sits after a branch that handles both the cow and the hens. The wait has to be long enough for whichever song branch runs.

The same idea carries over to the bath, living and roof tests. Those get matching waits and, in places, explicit checks that the audio is still playing or that no "end" line has been logged. Whatever code ends loops after one pass probably needs a look too, so that these stronger tests pass. What the tests should pin down is that a looping object keeps looping after its first pass, and that a later tap stops it and returns it to idle rather than starting it again.